The print tests are only an exploration. They save preview pages and message-box text into files under /tmp and assert nothing, so a broken report page or a missing trial watermark would go unnoticed. I want real checks of the print form in the trial edition. Opened from the main window, it should keep its print button off. The preview of every report kind that can be chosen, and of the A3 plan sheets, should draw pages with no error message. Every page except the cover should carry the trial watermark. Printing should also stay behind the licence check.

Today the single fact, Explore, builds the plan from CalcTests.Jiku, opens 概要 and then 印刷, and writes the form's visibility, printer combo and dialog captions to a state file. It hooks FirstChanceException to append every exception to another file, clicks Buttonプレビュー, and saves each captured page as a PNG. The Preview module keeps a growing Pages list and runs a 5 ms timer. On each tick it logs any visible MessageBoxForm by reading its private msgbox_text field, and it pulls page_infos out of any visible PrintPreviewDialog. That was useful for looking at the output by hand, but it only passes or fails on a crash. It also depends on a /tmp directory existing, so it has no place in the suite.

I'm turning it into two facts that assert behaviour. A shared Open helper does the setup: it runs Jiku, clicks 概要, sets the edition in PTypeChk, clears Dialogs.Captions, clicks 印刷 and asserts the form is visible. It then turns on Checkズレ修正 so pages are placed by the fixed margins, because Mono reports no printable area, and turns off Check目次印刷 so no contents page is printed. In the trial I expect the trial-limit caption to have appeared and Button印刷 to be disabled.

For the preview fact I list all the report checkboxes. For each one that is enabled, I check only that box and take the pages. There has to be at least one page, and each page must be watermarked exactly when the kind is not Check表紙. I use the checkbox name as the failure message so a broken kind is easy to find. After the loop I check Check平面図 and Check平面図Ａ３ and require the pages from ButtonプレビューＡ３ to be watermarked too. To detect the watermark I sample every second pixel and count exact Color.Silver matches, with a threshold of 500. That is a heuristic: it depends on the watermark being drawn in solid silver and on the report drawing itself using little of that colour. It is worth confirming on the cover page, which should stay below the threshold.

The Preview module becomes one function, Pages(button). It resets the captured pages, puts Dialogs into answering mode and clears Captions, starts the timer, and calls PerformClick. The click blocks while the preview dialog runs modally, and the tick closes the dialog once page_infos is filled. After the click returns the function stops the timer and asserts that no caption came up. A page that fails to draw shows a message, so this turns such failures into test failures without logging message-box internals. I raise the interval to 50 ms so the dialog has time to fill before a tick closes it. I replace the list with a single array, because each call should return only its own dialog's pages, and I use CType instead of TryCast because a wrong type there should throw.

The second fact covers printing. In the trial it attaches a counter to PrintDocument1.PrintPage, raises Button印刷's Click directly with Events.Raise because the button is disabled, and expects zero pages and the form still open. Next it installs a PreviewPrintController so nothing reaches a real printer, and sets an edition value without any key behind it. The click should re-check the licence: PTypeChk must end up back at 1, the form must be disposed, and every page the controller collected must carry the watermark.

Two things remain to confirm. Dialogs.Answering and Events.Raise must exist with the behaviour I'm assuming. The shared PTypeChk must also not leak between facts, which Open handles by setting it each time.